Several family-game tests don't exercise the game as it is actually wired. They create fresh command objects in code, inject dependencies by hand, and run them. The scene-loader test builds its own loader and sets private fields by reflection. These tests can pass even when the real command assets or the real startup scene chain are broken, and they break whenever a private field is renamed. The tests should drive the clear-data, reset-progression and modal commands the way the game does, and confirm the actual startup path. The after-close modal command also logs the wrong name.

Right now the tests create commands with ScriptableObject.CreateInstance and push them through a small Run helper that wraps GameHost.Run around Execute. Clearing game data, the before-show modal and the after-close modal are created empty. The reset-progression test creates an Algebra12ResetProgressionCommand and calls ProfileContainer.Inject on it by hand so it gets its dependencies. All of these prove the command classes work when built in isolation. None of them prove that the command the game actually uses is configured and injected correctly, which is where a real regression would hide.

The SceneLoader test is weaker still. It starts Ralvania, then creates a new GameObject with a SceneLoader component. It makes a SceneField and uses reflection on the private fields sceneName and scene to point it at FamilyHost.Intro. Finally it checks that the intro shows up on screen. That test is tied to private field names in two classes, and it tests a loader the game never creates. It tells me nothing about whether starting the family game really passes through its loaders in order.

My plan is to send every command invocation through FamilyHost.Command with a command name: "ClearGameData", "ResetProgression", "BeforeShowUIModal", "AfterCloseUIModal". The helper should find and run the command the running game already has, so injection comes from the game's own container. The manual ProfileContainer.Inject call then goes away, and the tests no longer need the Commands, SceneFieldUtility, TalreLin account services or UnityEngine imports. I still need to check where those commands live at runtime, so that lookup by name is reliable. An unknown name should fail loudly rather than do nothing silently. I prefer lookup by name over resolving each concrete type in the test, because type-based resolution would keep the tests coupled to the class names I'm trying to move away from.

I'll replace the scene-loader test with one that subscribes to SceneManager.sceneLoaded, calls Start("Ralvania"), and records the name of each loaded scene. The handler has to be removed in a finally block. Otherwise a failed start leaves a stale subscriber that pollutes later tests in the same host. The assertion compares the exact sequence FamilyHost.Bootstrap, FamilyHost.Intro, FamilyHost.GameMenu, so a missing, extra, duplicated or reordered load fails the test. It then calls NoErrors so that a startup that logs errors but still reaches the menu does not pass. Because of this, I'm renaming the test to describe going through the first scene's loader rather than a loader that loads on start.

The reset-progression test will use the plain Start() instead of Start("TalreLin"). I need to confirm that the default start brings up the same profile setup, because the test reads data/profile_auto.json and expects "stars":3 before the reset and not after it. The half-second wait after the command stays as it is.

While I'm in this area, AfterCloseUIModalCommand logs "BeforeShowUIModalCommand", which makes the modal tests confusing to read from logs. I'll correct it to its own name. The modal test itself keeps its shape: before-show hides the intro GUI so clicking at 976, 726 does not bring up the quit prompt, after-close re-enables it so the prompt appears, and NoErrors closes out the test.